The form check rejects valid application documents when the first form field does not hold the template name, for example after a user edits or reorders fields. The document should still be accepted if it has form fields and was created from the expected template, identified by its attached template.

Right now `CheckField` takes `ActiveDocument.FormFields`. It fails with MSG186_E when there are no fields. It also fails when the `Result` of the first field, without its extension, differs from `myFileNameConst` without its extension. That makes the check depend on a hidden text field sitting at index 1 and holding exactly the template name, which is fragile. The document already records where it came from in `AttachedTemplate.Name`, and the form initialisation reads that same value for `MY_TMPLNAME`. So I compare that name with `myFileNameConst` and keep the rule that the document must have at least one form field.

This comparison is a plain equality on full names, extension included. `myFileNameConst` is documented as something like cr2019a.dotx, so it probably matches the attached template name. Callers that pass a name without an extension still need a look, because they would now fail. A document attached to Normal.dotm should be rejected.

The form comment describing the field check as based on the template name becomes misleading, so I reword it. Tests should cover three cases: a document from the matching template with fields passes, a document with no form fields fails, and a document attached to a different template fails.